The coperto configuration loses or rejects valid section-to-product pairs. When two pairs point at the same section, loading fails instead of producing a usable config. When a pair names a section the host does not have yet, the pair is dropped and cannot apply once that section appears. The config should accept one section with several products and keep unresolved pairs until their section exists.

In the id-lookup branch, HostSections and SectionsToProducts are both built from partSectionProduct, a lazy query, so each line runs the lookups again. SectionsToProducts comes from ToDictionary keyed on the section, which throws when two resolved pairs share a section. I group by the section first and keep the first pair's product. Any one product per section would avoid the throw, but taking the first follows the configured order and is easy to predict. HostSections stays a plain projection of the pairs, so it keeps one entry per pair.

In the name-lookup branch, SectionIdsToProductIds.Clear() runs every time, even when itemSectionsNames is empty. A pair whose section is not in the host yet is thrown away, so nothing is left to resolve once the section is added. I guard the clear with itemSectionsNames.Any(), so it only happens when something resolved. A test should write two pairs for a section the host lacks, check that the section id is still in the saved json, then add the section, raise a product change, and expect CopertoConfigHolder.GetConfig().IsValid with one section and two products.